Our tests build services by hand with `new SetSystemNameService()`, `new SetSystemNameSettingsService()`, `new ExportSheetsService()` and so on. The commands do not do this: they get their services from the add-in's container. So tests can pass while the real wiring is broken, or a service is set up differently. Tests should get services the same way the commands do, so they check what users actually run.

Right now `SystemNameTests` calls the concrete constructors directly. That happens in the `Window` helper that builds `SetSystemNameViewModel`, in the write and scope tests, and in the settings-storage check. The sheet-export and system-calculation tests do the same. This misses any registration mistake. It also misses any dependency or configuration the container would add, and the command itself never runs code built this way. The fix is to resolve each service through a shared test host. The host asks for the interfaces `ISetSystemNameService` and `ISetSystemNameSettingsService`, the same types the command takes, rather than the concrete classes. Keeping the `new` calls and adding a separate registration test would also be possible, but then the two could drift apart. Resolving the interfaces everywhere makes every test go through the registrations.

A few things need a look as I switch. The settings test creates one settings service for the view model and a second one to read back `StorageOf` and `Load`. If the container registers the settings service as a singleton, both will be the same instance. The check should then still hold, because it reads from the document and the local copy, not from in-memory state. Still, I want to confirm it. The same change applies to the ExportSheets and SystemCalculation tests, and the ExportSheets summary comment should now say the service comes from Host. The assertions stay as they are. They should still pass unchanged, which shows the container-built services behave like the hand-built ones.